The HUD code that widens the hotbar from four to six slots works, but its local names are misleading. A value named for half an offset actually shifts by the full offset. The variable called slot4Icon and slot5Icon holds each clone's frame Image, while actualSlot4Icon and actualSlot5Icon hold the real icons. The frame and icon assignments read backwards, which makes the code easy to break during later edits. I want the names to match what each value really is, with no change to slot positions, icon clearing or the resulting HUD arrays.

The hotbar extension clones slot 3 twice. It places the clones one and two offsets beyond the old slot 3 position, then shifts all six frames left so the row stays centered. The comment's example uses 50 spacing: the four slots at -75 through 75 gain clones at 125 and 175, and moving everything by 50 gives -125 to 125. So the shift is exactly one offset. Yet the code creates halfOffset as offset * 1.0f and subtracts that. The name suggests half a step and invites someone to "fix" the multiplier to 0.5, which would break the centering. I'll drop the alias and subtract offset directly, both in the loop over oldFrames and for slot4Obj and slot5Obj.

The bigger source of confusion is the icon lookup. slot4Icon is taken from slot4Obj.GetComponent<Image>(), which is the clone's root, meaning the frame. The code then scans GetComponentsInChildren<Image>(true) for the first Image that isn't the root and stores it in actualSlot4Icon. Later, newFrames[4] = slot4Icon and newIcons[4] = actualSlot4Icon. That is correct, but it reads as if an icon is being put into the frames array. I'll rename the root lookup to slot4Frame and slot5Frame, and the child result to slot4Icon and slot5Icon. The disable-and-clear-sprite block and the array assignments then read naturally: frames get frames, icons get icons.

I'm choosing renames over restructuring. Pulling the child search into a helper would be tidier, but it changes the shape of the code more than this problem needs. Behaviour stays the same. GetComponentsInChildren with includeInactive true still returns the root's own Image among the results, so the comparison against the frame still skips it. If no other Image exists, the icon stays null, the clearing is skipped, and a null goes into newIcons. That matches the current behaviour. Whether the rest of the HUD code tolerates a null icon entry probably deserves a separate look, but I'm not changing it here.

The utility slot manager in the same namespace has the same kind of problem. A Vector3 named shiftDown is actually (45, 0, 0), a move to the right along local x, and it also moves the [TAB] key label. I'll rename it to shiftRight. I'll also reword the doc comments that say "51st" so they describe it as utility slot 2, i.e. slot 51. None of this changes values.

Since nothing functional changes, a test should pin down the current results rather than anything new. With a known spacing, the six frames should land symmetrically around the original center, one offset apart. The clones' non-root Images should be disabled with null sprites. newFrames[4..5] should be the clones' root Images, and newIcons[4..5] should be their first child Images. The utility clone should sit 45 units right of the original, with the key label moved by the same amount.